The recommend scene view in the iPad UI crashes with a null reference when it is handed a null style-case or space-case list. The code already has a branch meant to handle empty data. A null list should take that same path: all items hidden, no exception.

Both _SetItem overloads, one for List<StyleCaseListItem> and one for List<SpaceCaseListItem>, read list.Count into _dataCount on their first line after setting _isStyle. The very next statement checks null == list || list.Count < 1 and falls into the empty-data branch. That branch calls _HideAllItem in the style overload, and in the space overload it starts by setting _curSpaceOrStyleId to "1". So the null check is there, but a null list never reaches it. The earlier Count access throws first.

I could move the assignment below the guard. But _dataCount is probably read by the empty branch or by code it triggers, so it should be set first, to 0 when the list is null. A conditional on the existing line does that and keeps the order. A test should call each overload with null and with an empty list, and check that no exception is thrown and _dataCount is 0.